GeraEAD is meant to sign a text file by appending an "EAD" line that holds an RSA signature of the file's content. Today it cannot produce a usable signature, because the private key in Form1 holds no actual key parameters, only a marker string. The tool should sign with a real key whose public half can verify the result. That way the appended line can be checked by anyone who holds the matching public key, and an automated test can confirm the signing end to end.

In Form1 the code first computes strOrig = CriaMD5(sRtfString). It then sets privateKey to an XML string, "<RSAKeyValue>…</RSAKeyValue>", and goes on to build ByteSourceText for signing. The XML wraps only a text marker and has no Modulus, Exponent, P, Q, DP, DQ, InverseQ or D elements. Loading it into an RSA provider probably fails, or at least cannot yield a private-key signature. So the file never gets a verifiable EAD line. The fix is to put complete private-key XML into that same variable: Modulus, Exponent AQAB, the CRT parameters and D. Its modulus must be identical to the one in the public key that verifiers use. Keeping the key as an inline string matches how the rest of this routine already works, and it keeps the change to one assignment instead of reworking how the key is supplied.

The modulus size drives the output format. This modulus gives 128-byte signatures, which the tool writes as 256 hex characters after "EAD". I also need to confirm that the bytes being signed match what a verifier hashes. The test hashes the ASCII file text with MD5 and calls VerifyHash with the MD5 OID. I should still check how CriaMD5 and the later signing step treat encoding and line endings, because a mismatch there would fail verification even with the right key.

A new xUnit test, GeraEADTest, pins the behaviour down. It writes two LF-terminated lines to a temp file and runs GeraEAD.exe under mono with that path. It then expects exactly three lines: the two originals unchanged, and a third that matches ^EAD[0-9A-F]{256}$. Finally it parses the hex into 128 bytes and verifies them with RSACryptoServiceProvider, loaded from the public XML that shares the new modulus. The test project probably needs GeraEAD.exe copied into its output directory for this to run.